Sprites and textures loaded from resources in our test engine report their full resource path as their name, for example "ranking/64/jp" or "dress/weapon_a01". Real Unity reports only the asset's file name, such as "jp" or "weapon_a01". Because of this, the tests check for names the game would never actually see. Any game code that compares or looks up sprites by name could also pass in tests and fail on device. Loaded assets should be named the way Unity names them, and the tests should expect those names.

Today the home shop tests check for path-qualified sprite names. The ranking tab's first-place icon is expected as "ranking/bottun_Ranking_1" and the second row's flag as "ranking/64/jp". The catalog's dress images are expected as "dress/weapon_aNN" and the sword's type badge as "item/LV_SWARD". The same pattern shows up in the settings tutorial tests, which expect "ranking/64/unknown" and "ranking/64/Japan" for flags. It also shows up in the boot test, which expects "shop/shop_chara00" for the placeholder character texture. The cause is probably in how the test harness's resource loading names the objects it creates: it stores the whole requested path rather than the last path segment. The tests were then written to match that behaviour.

I want the name to be only the file part, after the final slash, which is how Unity names assets loaded from a resources folder. I am fixing the naming where assets are created, not stripping prefixes in each assertion or adding a helper that normalises names in the tests. A test-side helper would hide the mismatch and leave any game code that reads sprite.name or texture.name running against unrealistic values. One edge case is nested folders like "ranking/64/": only the last segment should remain. A path with no slash should come through unchanged. The loader code itself still needs a look to confirm that a single place sets these names.

After that fix, every test that asserts on a loaded sprite or texture name has to drop the folder. That covers the ranking row icon and flag, the four catalog tabs and the sword badge here, the flag checks in the settings tutorial, and the shop character placeholder in the boot tests. Together these assertions pin down that names carry no directory, including for textures and for two-level paths.